The user's card needs to list all the certificates of an organisation, looked up by the organisation's internal code (UCCert). Today GetOrgCertReestr answers only the EDRPOU-plus-EDS form of the call and throws NotImplementedException for any other form. That leaves the card's certificate choice empty or failing.

GetOrgCertReestr answers one form of the call. When currentFirm is a string and eND_DOC is CertAppointment.EDS, it selects the signing certificates (FORSIGN = 1) for that EDRPOU, ordered by CODE. Every other form throws NotImplementedException. The user's card calls it with only a numeric organisation code, so currentFirm is not a string and eND_DOC is left at its default of null. That call currently hits the throw. Certificates are keyed by EDRPOU, not by the organisation code, so I resolve the EDRPOU inside the query with a subselect on ORG by CODE. That saves a separate round trip. I return all certificates, with no FORSIGN filter, because the card offers the whole set. The order stays by CODE, as in the EDS branch.

The code may arrive as an int or a long, so I convert it with Convert.ToInt64. Other forms still throw. A test should insert an ORG row whose EDRPOU matches a registered certificate, call the method with the long code, and check that the one row returned has the expected CODE. It should then clean up the ORG row. An unknown code probably gives an empty table, because the subselect returns NULL.